The mod uninstall queue has races when it is used from more than one thread. Two requests to queue the same mod at the same moment can both pass the duplicate check. The background loop can also pick up a request before that request is tracked, so GetModStatus and CancelModUninstall cannot see it. A cancel that arrives just as the loop starts a request can report success, yet the mod is still uninstalled. Each mod should be queued at most once and be visible as soon as it is queued. A successful cancel must mean the uninstall never runs.

Right now the queue method runs a duplicate check, creates the request, enqueues it, and only then assigns it into `_activeRequests` with the indexer. The order causes two problems. The processing loop can dequeue the request in the gap before the dictionary entry exists, and during that gap status and cancel lookups find nothing. Also, the duplicate check and the indexer assignment are separate steps, so two concurrent callers for the same `WorkshopId` can both get through. Both requests are then enqueued, and one silently overwrites the other in the dictionary. Cancellation has the same kind of gap. `CancelModUninstall` reads `Status == Queued` and then writes `Cancelled`. Meanwhile the processing path sets `Processing` unconditionally, and that can erase a cancel that landed between the two.

To fix the queueing side, I make `_activeRequests.TryAdd` the authoritative check and do it before `Enqueue`. If `TryAdd` fails, I log the same "already queued or being uninstalled" warning and return false. The earlier duplicate check can stay as a fast path, but correctness no longer depends on it. Because the request is registered before it can be dequeued, GetModStatus and cancel can always see anything the loop can see.

For the status transition, I considered an interlocked compare-exchange, but `Status` is an enum property, so that would be awkward. A single service-wide lock would serialise unrelated requests. Instead I lock on the request object itself. A small `TryMarkCancelled` helper moves a request from Queued to Cancelled under that lock. The processing path takes the same lock, returns early if the request is already Cancelled, and otherwise sets Processing. Both sides then agree on a single outcome. I leave `CompletedAt` outside the lock because only the cancel path writes it once the cancel has won. I also adjust the comment to say the request is removed when the loop reaches it, not when it dequeues it.

I still need to check one edge case. The early return sits inside the `try`, so the `finally`, or whatever follows it, probably releases the processing slot and removes the dictionary entry. If it doesn't, a cancelled request would leak its slot or linger in the dictionary. Tests should cover several things. Concurrent queue calls for one id should give exactly one true and leave a single queue entry. A queued request should be visible to GetModStatus straight away. When cancel races with the start of processing, either cancel returns true and no uninstall or deletion event happens, or cancel returns false and processing completes normally.